Sketch commands cannot snap tangent to an ellipse. Tangent snapping is wanted on curved entities so a new line or curve can be placed touching an ellipse at the point nearest the cursor. Today a user has to fall back on point-on-curve snapping instead.

The ellipse snap provider already adds points for the other modes it handles, including a point-on-curve snap built from the ellipse parameter and PointAt. It offers nothing for a tangent mode. The SnapModes enum is gaining a Tangent bit, and the circle and spline providers are getting the same treatment, so the ellipse has to answer that bit as well. Otherwise tangency on ellipses silently does nothing.

The tangent point is the ellipse point closest to the cursor. The command adds the tangency constraint itself, so the provider only has to report where. I project the mouse onto the ellipse's own plane with viewport.ScreenToPlane, matching the circle provider, rather than using the picking-ray start point. That keeps the result right in tilted views. If the projection fails, as with a view edge-on to the plane, I add no point. I then call ClosestPointTo for the parameter and tag the result SnapModes.Tangent. A test should check that, with only the tangent bit set, the snap lies on the ellipse nearest the cursor.